The serialization code in the Almera.DLF1 namespace uses local variable names that are vague or misleading. In WriteChildElements, the two collections of relationship links for groups and messages are called `insts` and `inst`, names that differ by one letter and are easy to mix up. The version check when reading a file holds the parsed value in `version2`. Related code elsewhere in the namespace has the same problem, with names such as `rs`, `val`, `p`, `guids`, and `modelRootClassInfo` used for a Message lookup. I want clear, descriptive names so the generated serializers are easier to read and review, with no change in behavior.

In WriteChildElements the method gets the links to groups through DataLinkFormattingModelHasgroups.GetLinksTogroups and stores them in `insts`. It then gets the links to messages through GetLinksTomessages and stores them in `inst`. Each block checks that serialization has not failed and that the count is above zero, writes a "groups" or "messages" wrapper element, and loops over the links. Because the two names differ only by a trailing "s", a reader can easily confuse them, and a copy-paste slip between the blocks would be hard to spot. I'll call them `groupsLinks` and `messagesLinks`, after the element each block writes. In the version check, `version2` sits next to the string parameter `version`, and the number says nothing about what it holds. `fileVersion` states that it is the version read from the input, as opposed to `compatibleVersion`, and it is what gets passed to VersionMismatch.

I am keeping this to a pure rename. Restructuring these blocks, for example by pulling the groups and messages loops into a shared helper, would touch logic that follows the same pattern as the rest of the serializers. A rename carries no behavioral risk. All the names are local, so nothing outside each method is affected. I still need to check that every use inside each method is updated and that no other local already uses the new names. Each `expectedType` sits in its own block scope, so those do not clash.

The same clean-up covers the other serializer and diagram files in the namespace. One example is renaming `modelRootClassInfo` to `messageClassInfo`, since the lookup is for Message.DomainClassId. I will leave the Debug.Assert message text that mentions ModelRoot as it is, because it is output rather than a name. No new test is needed. Saved files and any version-mismatch messages stay the same as before, since only local names change.